The scripted play in the Lanvenex tests clicks buttons on the main panel at points where a real player could not reach them. Other panels, such as the withdrawal screen, the red-envelope result, the earn-coin dialog or the game panel, are still in front of it. The harness is becoming stricter so that a click is refused when its target is hidden or not interactable, much as it would be on a device. These tests must then walk the way a player would and bring the main panel back first, so that they keep checking withdrawals, the daily envelope and the earn-coin limit.

Today several steps in these tests send "click Canvas/PanelMain ..." right after another panel has been used. One follows a withdrawal screen opened over the main panel. One follows ClickContinueGame on the red-envelope result. One follows the withdrawal click on PanelTiXianRedbag, just before the next day's start-game run, and each turn of the earn-coin loop follows ClickNo on PanelEarnCoin. The click reaches UIPanelMain's handler whatever the panel's state. So the tests pass even if PanelMain is probably inactive at that moment. That hides whether the flow a player would take is possible at all.

The harness is moving towards player-like clicks, which is the cause. Elsewhere a sign-in test now expects "refused: ... is not interactable" on a second click of btnSign. Clicks are also being aimed at the button object, such as btnSign or btnPlay, and no longer at the panel. Once a click on an object that is not active is refused too, these steps would fail with a refusal and never run the handler. That would break the assertions on the withdrawal explanation, the envelope cash and the earn-coin score.

I could leave the harness lenient for PanelMain only. I could also make each panel close itself back to the main panel inside the harness. Both would hide real navigation and differ from what a player meets. Instead I put an explicit "open Canvas/PanelMain" step ahead of each main-panel click that comes after another panel. That matches a player going back to the main screen and keeps the tests honest. I only add it where a prior panel is likely in front. The first ClickTiXian in the withdrawal test and the first ClickStartGame runs are left as they are, since the main panel is already up there.

There are edge cases. In the earn-coin loop the open goes inside each turn, not once before the loop, because every ClickNo leaves PanelEarnCoin's flow behind. The final "歇一歇，明日还可以领取" hint must still come from the main panel's handler, so that call gets the open too. I need to check that it is still the hint that Play.Do returns. The assertion that PanelEarnCoin stays inactive and the score stays at 260 must keep holding. In the red-envelope test the open sits between ClickContinueGame and ClickStartGame. The cash check on PanelGame must still see the total recorded before that step. I should make sure that opening the main panel again does not itself pay or reset anything. Probably it does not, but it needs a look in UIPanelMain's open path.

The tests should pin down that each flow works only through reachable buttons. The withdrawal explanation title still reads "提现说明". The next-day envelope still pays exactly the amount shown. The earn-coin reward stops at 260 however often the player returns.